The A100 injection links each new A100 row to a parent taken from the Reg_0100 sheet. In the SPED Contribuições hierarchy, A100 belongs under A010, and the 0150/0200 records belong under 0140, so the injected rows hang off the wrong parent record. The sequential IDs for new rows also start from a fixed base, so they can collide with IDs already in the workbook. A100 rows should point to the matching A010 record for their establishment, participant and item rows should keep their 0140 parent, and new IDs should never reuse an existing one.

Right now the routine scans every worksheet, and only for one named "Reg_0100" it reads column 1 as the establishment key and column 2 as the value into mapaCodigos. It keeps the first value per key and skips blanks. For each source row it resolves codPlanilha from viFabrica, falling back to the first mapped value or "0", and writes that into the third column of the A100 array, which is the parent-link slot. So every A100 points at a 0100 record, which is not its parent in this layout. The same codPlanilha probably also feeds the 0150 and 0200 rows built in the part of the loop I'm not changing.

The underlying mistake is that one map serves two different parents. The participant and item registers sit under 0140, while A100 sits under A010. I want two maps filled in the same pass. Reg_0140 goes into mapaCodigos, so codPlanilha keeps its role for the 0150/0200 side but now comes from the right sheet. Reg_A010 goes into a new mapaA010. I pick the target dictionary by sheet name and reuse the existing read loop rather than copying it. The first-wins, skip-blank rules and the swallowed exception stay exactly as they are for both sheets. The sibling injectors for F100 (F010) and D100 (D010) need the same split, and the one that still reads Reg_0100 next to Reg_C010 needs Reg_0140 in place of Reg_0100. It makes sense to change them together so the whole workbook uses one consistent hierarchy.

For the A100 row I compute codA010 with the same fallback shape as codPlanilha: the exact viFabrica match, else the first A010 value, else "0". Sending A100 to any A010 is a guess for a workbook with several establishments. It mirrors current behaviour, though, and keeps a single-establishment file working when its key doesn't match. If there is no Reg_A010 sheet at all, the parent becomes "0", which at least makes the missing parent obvious.

The ID base is the second problem. maxId0200 starts at 700000 and is raised by whatever the existing scan finds. That scan only looks at the sheets it cares about, so the new IDs can still land on IDs used elsewhere in the workbook. Just before the per-row loop I want to take the maximum of the current value and the highest registry ID across the whole workbook. A shared helper on InjetorContribuicoes, ObterMaxIdRegistro, fits that job because the F100 and D100 injectors need the same guard on their own bases (900000 and 800000). Raising the number only after the existing scan keeps that scan's result when it is already higher.

I need to check how ObterMaxIdRegistro treats non-numeric or empty ID cells, and whether it scans only the first column of every sheet. If it threw, the whole injection would abort. Whatever it returns also has to be an int that is comparable with the 700000 base.

A test workbook should contain Reg_0140 and Reg_A010 with different values for the same establishment key, plus existing IDs above 700000. Several things need pinning down. A100 rows must carry the A010 value in the parent column. Rows that use codPlanilha must carry the 0140 value. When viFabrica has no match, the result must be the first-value fallback, and with no A010 sheet it must be "0". Every generated ID must be strictly above the largest ID already in the workbook.